The generated form code passes float literals (96f, 96f) to GXPanel1.setPixelsPerInch. That form of the call is probably out of step with the GXPanel API the project now builds against. Resolution should still be 96 by 96 pixels per inch, with the form building cleanly and laying out as before.

Right now the form sets up GXPanel1, sets its own background and foreground colors, and then calls setPixelsPerInch(96f, 96f) before refreshFrame. The intent is plain: a 96×96 design resolution. The trouble is the float suffix. I'm assuming setPixelsPerInch in com.genexus.ui.GXPanel now takes integer arguments, or that generated forms are expected to pass integers. If so, the float literals either don't compile or bind to a different overload than the other generated forms use. I still need to check the GXPanel signature to confirm this.

The fix is to pass plain integer literals, 96 and 96. Since 96 is a whole number, nothing is lost, and the panel geometry (10, 10, 611, 445) and the edit controls placed on it stay the same. Casting at the call site would also work, but it is noisier than just matching the expected type. Other generated forms that use the float form probably need the same change. A test should check that the panel reports 96 DPI on both axes and that control positions such as edtavCcegrpcod at 164, 5 come out unchanged.